Several ADPD4x00 doc comments carry parenthetical asides about how and when the code was written, along with an unclear "045/051" reference. These tell a reader nothing about what the code does. The summaries should describe each type's purpose, and the settings comment should name the view models that compare these values, so the documentation stays meaningful.

The view model's declarations part opens with a summary that correctly lists its contents: the joined instances, the bound properties, the chart series, the view's callbacks, UpdateGraphView1 and the output data rate counting. Before that list, though, it has a parenthetical about commit history and about the files it was written from. The comment above TimeAxisEnableGUID, FileWriteEnableGUID and SetDefaultSlotGUID ends with "the values 045/051 compare with", and that label is unclear to anyone reading it. The fix I want is to keep the descriptive part of each comment and drop only the aside. In the settings comment, the cryptic label becomes a plain reference to the MAX86178 view models.

The same aside appears in the constants class, the single-graph view and the MathExpressionGraph window, so I clean those in the same pass. That keeps the wording consistent. Where a comment names MultiSlotGraphHandler and GraphControlProperties, I keep them as the graph's users. The GUID values, the BIT_POSITION constants and all code stay exactly as they are. Since only comments change, there is no behaviour to test beyond confirming that the project still builds.